The form package dictionary has no way to write a package of forms out as files into a chosen folder, which the screens working with this dictionary probably expect. It should offer that export, taking a background handler and the target folder. Until the file layout is settled, it must fail clearly rather than silently do nothing.

Today `FormPackageDictionaryModel` only has a constructor that passes `BaseModelDeps` and `LoadDataProxy` to its base, with nothing else of its own. A caller that wants to export a package into a folder has nothing to call here. The sibling models in this group are gaining similar entry points that take an `IBackgroundHandler`, such as the options export on `OptionsExportXmlModel`. So I give this model a public method taking the handler and a directory name. I also need `using System` and `Allabex.Core.Multithreading`.

I have no defined layout for the files a package is exported as, and I don't want to invent one. I also reject a quiet no-op, because a user would believe the export had happened. Throwing `NotSupportedException` with a message saying the layout is not defined matches how the neighbouring models handle the same situation. Because it refuses up front, a null or missing folder needs no separate handling for now. A test should pin down that the call throws `NotSupportedException` for any arguments and leaves the target folder untouched.